When the player resumes the game after a pause, a "Reconnecting" progress message is put over the game while the connection is restored. That interrupts play, even when the server cannot be reached at all. Resuming should bring the player straight back: the music keeps playing, no message is shown, and the connection recovers quietly in the background.

On resume, ConnectionManager starts GetServerTime(true) when PersistantConnection is set and no onPauseCoroutine is already running. The current test asserts that a ProgressMessage of type Reconnecting is current straight after resume, so that true argument is probably what puts the message up. The simplest fix is to call GetServerTime() with no argument and rely on its default, which probably skips the message. The guard against starting a second coroutine stays as it is, and the Music2 handling after it is untouched. I could instead keep the message and dismiss it sooner, or show it only when the request fails. Both still flash UI on an ordinary resume, and the point is that resuming should feel like nothing happened.

The test should cover the harder case, where the server is gone. So I stop owning the server with a using declaration and dispose it by hand after the pause and before the resume. On resume it asserts that Music2 is still playing, waits up to 3000 for the connection type to become Connected, and then asserts that no message is current. I drop the Reconnecting assertion and the count of get_server_time requests, since the server is stopped by then. With no Count call left, the System.Linq import goes too, and the test name should state the new expectation.